Several test classes repeat the same boilerplate. Each copies the embedded Excel template to a temporary file, opens a dialog the same way, or opens a transaction just to read a block's contents. I want that shared code in one place so tests stay short and readable and don't drift apart.

In ExcelReaderTests, PlantillaDeEjemplo_CargaSondeosPorEstadoConDatos builds a path under _carpeta. It opens the "SelraRix.PlantillaExcel.xlsx" manifest resource from the PluginApp assembly, copies it to a file, and then calls ExcelReader.CargarEnEstado. Soporte.ConectarPlantilla already repeats the same stream-to-file copy into the temp folder. I'll pull that copy into a Soporte.Plantilla() helper that returns the path, and have both places call it. This test then reduces to one line.

One difference matters. The file now lands in Path.GetTempPath() with a GUID name instead of in the test's own _carpeta, so this test's cleanup probably no longer deletes it. Copies may pile up in the temp folder, which is acceptable for a test. The assertions stay as they are: the count of Sondeos stays between 4 and 6, and a "Completados" group must exist. That confirms the shared helper still yields a readable template.